The click-hold threshold of 0.25 seconds is written as a bare literal in three places in the phonics assessment tool's tile input code: the timeout counter, the drag-begin check and the release check. The comments already warn that these must stay in sync, or the tile sound plays twice or not at all. The tile jump values of 0.02 and 0.5 are also unnamed literals. The timing and jump values should each be defined once, in a shared place, so tuning them cannot make the three hold checks disagree.

Right now the coroutine that counts the hold increments data.ClickHoldTimer by Time.deltaTime until it reaches 0.25f and then plays the sound. The drag-begin handler and the release handler each compare ClickHoldTimer against 0.25f to decide whether a short tap still needs to call PlayTilePhonemeSequence. The comment above the loop says plainly that all three must agree. Because each is a separate float literal, nothing in the code enforces that. Separately, the snap back to the winning Elkonin box position calls JumpToPosition with 0.02f and 0.5f, and nothing says what those numbers mean.

My plan is to point all three hold comparisons at one constant, ClickHoldTimeoutThreshold, and to name the jump power and duration TileJumpPower and TileJumpDuration. I want them on PhonicsAssessmentToolConstants rather than as private fields in this class, because that type probably already holds the tool's tuning values, and the jump values are presentation settings that others may adjust. That type needs a look. If it lacks these members, I add them with the current values: 0.25f, 0.02f and 0.5f. Keeping the comparison operators exactly as they are, strict less-than in all three places, keeps the tap-versus-hold boundary the same. A press of exactly the threshold counts as a hold everywhere. The comment on the drag-begin check still says 0.25 seconds. I could reword it to refer to the threshold, but the number stays true as long as the value doesn't change.

Behaviour should not change at all. A test should check that a tap shorter than the threshold plays the sequence once on release or drag-begin, and that a longer hold plays it once from the counter and not again on release.